Every POST from the client service classes builds a brand-new JSON formatter just to serialize one payload. That means repeated setup work and extra allocation on a hot request path. Payload serialization should reuse one shared formatter per class, and the JSON sent over the wire should stay exactly the same.

Right now the POST path in this class wraps the payload in an ObjectContent<TPayload> built with a fresh JsonMediaTypeFormatter on every call. The HttpClient is already a static readonly field, and the credentials and Basic authorization header do not change per call. Rebuilding the formatter each time does nothing useful. The formatter probably carries non-trivial serializer setup that gets thrown away after one use. I'll add a private static readonly JsonMediaTypeFormatter next to httpClient and pass it to ObjectContent instead.

The base service class has the same pattern in both PostAsync overloads, so it gets its own static field too. I'm not pulling it into one shared place across the hierarchy. I'm assuming concurrent use is fine because the formatter is only read, never changed, once it is built. That should be checked. Nothing may mutate its SerializerSettings afterwards. A test should confirm that the serialized body matches what the old per-call formatter produced and that concurrent posts serialize correctly.